Every wrapper into the simulator library reports success or failure with its own status enum. Gasket uses GASKET_STATUS, and the logic analyzer window uses LogicAnalyzerWindow.STATUS, with a different name again seen elsewhere. That means each caller has to know which enum a particular call returns just to ask whether it worked. We want all of these pass/fail results to use one shared result type across the IDE, and every caller, including this thread and clock target setup form, to compare against it. Behaviour must not change: the same conditions still count as success.

In this form the clock-target and thread-target combo boxes are filled by calling Gasket.GetTarget for increasing indexes. Each loop stops at the first result that is not Gasket.GASKET_STATUS.GASKET_STATUS_SUCCESS. The thread group buttons are enabled only when GetTarget succeeds and the target is GTT_SIM_ETPU. Their captions, and the edit-dialog path, depend on _logicAnalyzerWindow.GetThreadGroupMask returning LogicAnalyzerWindow.STATUS.LA_SUCCESS. That makes three enums across the forms for the same yes/no answer, because the other form compares against a GAStatus.SUCCESS.

The shared type is PASSFAIL, with PASS as the success value. GetTarget, GetThreadGroupMask and OpenThreadGroupDialog should all return it. I am replacing the enums instead of mapping between them. Adapter conversions at each call site would keep both vocabularies alive, and that duplication is the problem being fixed. Here the work is mechanical: each `!= ...SUCCESS` check becomes `!= PASSFAIL.PASS`. The control flow stays exactly as it is, so the loops still break on the first non-pass. A group whose mask can't be read is still skipped with `continue`. The dialog path still returns early without a dialog.

One edge case needs care. Any old enum that had more than one non-success value would lose detail when it collapses to pass/fail. That only matters if some caller switched on those values. In this file every comparison is against the success value alone, so nothing is lost here. I still need to check the other callers of the old enums before deleting them. The compiler will catch any comparison against a type that no longer exists. What it won't catch is a numeric cast or an interop marshalling that relies on the underlying integer values, so the PASS value must agree with what the native library returns.

For tests, GetTarget should return PASSFAIL.PASS for each target a build script declares. Enumerating indexes should stop cleanly at the first non-pass, and that stop should produce exactly the declared target list. A test that builds the project from a MtDt build script and collects targets this way would pin both of those down. GetThreadGroupMask should return PASS for valid eTPU targets and something other than PASS for out-of-range indexes.